When the game restarts on an existing save, party members lose the progress they earned. Garnet's level, the stat reward she picked on level-up, and any badge she had equipped are all gone. The party should come back exactly as it was left. A member's level, the level-up rewards she chose (including their effect on her stats), and the badges she wears should survive a restart on the same save, because losing them silently undoes the player's choices.

Today a member's level and badges exist only on the live components. GameController wires up the party on wake but never reads anything from PlayerGameState, so after a reset they start fresh. I'll keep each member's CharacterLevelData and CharacterBadgesData in the saved game state, keyed by Character. On load, GameController restores the saved data when it exists. It then points the state entry at the live data object and saves whenever the level updates or a badge goes on or comes off. Base stats aren't saved, so restoring a level has to reapply its Stat and StatBonus rewards to the base stats. Otherwise a restored level-2 Garnet would have the level but not the extra hit points. Members with no badges component should keep only their level.

The test should go through the real flows: level Garnet up via AddXP, pick the harmony reward through the popup, open the pause screen, and wear the badge. Then it resets the engine on the same data path and wakes the world again. After that it asserts the level is 2, baseHitPoints includes the +5, the first badge slot holds the badge, and the attack modifier reflects the worn Power Badge. That shows the badge's effect is reapplied on load, not just its id.